In GoalViewHelper.isDone, the local variable that holds whether a goal is complete is named `flag`. The name says nothing about what the boolean means, so anyone reading the switch has to work back from the return statement to see that it is the completion result. The method should read clearly, with the variable named for what it holds. Behaviour must stay exactly the same. This is a readability cleanup only: the same goal types, the same comparisons and the same exception for unknown types.

isDone switches on the goal type string. For "apple" and "durable", and for the earlier case whose label falls just before the part I'm looking at (probably "carrot", judging by the comment and the keys), it fetches the CollectItems dictionary through GetDictionaryForGoalType. For "target" it fetches the Score dictionary. Each case casts a current value and a target value to int and stores whether current is greater than or equal to target. Any other goal type throws NotImplementedException with the message "No Sprite for goal type : ". The result lives in a local called `flag`, which is initialised to false and then returned.

Nothing is broken here. The need is clarity. `flag` is a generic name that hides the variable's meaning, which is whether the goal is done. I'll rename it to `done` in the declaration, in every case assignment and at the return. I considered dropping the variable and returning straight from each case. That would restructure the switch and remove the break statements, which is more churn than a naming fix calls for. So I'll keep the shape and change only the identifier.

Edge cases don't shift. The >= comparison stays inclusive. The casts still throw if a stored value isn't an int. The default branch still throws with the same text, odd "Sprite" wording included, which I'll leave alone. The variable is local, so no callers or other files need updating. Existing tests should pass untouched. If there is coverage, it should pin down that equal current and target counts as done, and that an unknown type throws.